The FTT2 signal-mode names in the WivF1 wrapper have been renamed: module types, signal modes and gate polarities all have new names. The command server still refers to the old rectified signal-mode names in its threshold and amplitude handling, so it no longer builds against the wrapper. Those code paths need to point at the current half-wave and full-wave rectified modes. Remote commands that set or read FTT2 gate thresholds must keep treating values in those two modes as a percentage of the amplitude range, exactly as they do today.

There are four places in the command server that switch on setting.SignalMode. Each one groups the two rectified FTT2 modes, WF1_FTT2_SMODE_RF_PEAKBHALF and WF1_FTT2_SMODE_RF_PEAKBFULL, into a single branch. In that branch, when the unit's SubType is not mutUnit.SubTypeUnit.UT_PERCENT_ABSOLUTE, the code computes diff as (maxAmplitude - minAmplitude) / 100. It then scales the value against the amplitude range instead of using it directly. That logic is correct, but the enum members it names are out of date. The wrapper now calls the rectified modes WF1_FTT2_SIGNAL_MODE_RECTIFIED_POSITIVE and WF1_FTT2_SIGNAL_MODE_RECTIFIED_FULL_WAVE. The gates grid and the FTT2 setting class already use those names.

The fix is to relabel the case labels and change nothing else. The half-wave peak mode corresponds to the positive rectified mode, and the full-wave peak mode to the full-wave rectified mode. Both labels fall into the same branch, so pairing them the other way round would not change behaviour. I still want the pairing right so the intent reads correctly. I could instead keep the old spellings as aliases in the enum, or switch on the raw integer values. I am rejecting both. Aliases would keep two vocabularies alive for the same hardware modes. Integer literals would hide which modes get percentage scaling. Other call sites are moving fully to the new names, and this file should do the same.

I need to check that the branch covers exactly the right modes. The gates grid applies percentage semantics only to the two rectified modes. It treats RF as the mode where polarity can be edited. True envelope and RF are not part of the percentage group. So this group should still hold exactly two labels, and no other mode should be pulled into it. The UT_PERCENT_ABSOLUTE check and the range arithmetic stay as they are.

Other references in this file probably need a look as well. These include module-type comparisons such as the old WF1_FTT2 name, which is now WF1_MODULE_FTT2, and any gate polarity constants. Those were renamed in the same sweep and would also break the build. Other files in the project are already being updated the same way.

A test should set an FTT2 setting to each rectified mode with a unit that is not UT_PERCENT_ABSOLUTE. It should then confirm that threshold values are converted through the one-hundredth-of-range factor in all four command paths. A second case should use RF mode and confirm that it does not take the rectified branch. That guards against a mode being dropped from, or wrongly added to, the group during the rename.